The entity-type enumeration is being renamed across the solution. The resolver that links sessions, processes, applications, services and accounts to their owning computer still uses the old member names. It needs to follow the rename so it builds and behaves exactly as before.

Right now this finder accepts a record whose EntityType is Session, Process, Application, Service or Account, but only when the requested atomic type is Computer. When it finds matching nodes, it sets Nodes2IDs and stamps InputEntityType as Computer. The enum is changing elsewhere: Computer becomes Machine, Host becomes Hosts, and Application becomes ProcessGroup. Once that happens, these references no longer resolve. So this is a mechanical follow-along, not a behaviour change. I swap Application for ProcessGroup in the supported-type check, and swap Computer for Machine in both the atomic comparison and the InputEntityType assignment. The comment still reads correctly, because the concepts are the same.

Nothing else in the logic moves. The relation only gets its nodes and input type when nodes2Id.Count > 0, and that guard stays as it is. Other finders, switches and filters that use the old names are being updated alongside this one. Any remaining references still need a sweep, probably by grepping for the old member names. A test should confirm two things. First, each of the five record types is supported only when the atomic type is Machine. Second, a non-empty result carries InputEntityType Machine.